The service-layer wrappers no longer build against the business entities and collections, whose constructors now expect each business type's own Filter type. Every wrapper, including the top-charge-to-expenditure report collection, hands over its own service-layer Filter instead. The service layer should build again while each requested filter still reaches the business layer unchanged.

Today both Load and LoadAsync here pass the service-layer Filter and args straight into new QvReportTopChargeToExpenditureCollection(filter, args). The business constructor probably now takes QvReportTopChargeToExpenditureCollection.Filter. C# has no implicit conversion between two enum types, so that call fails to compile. The same pattern repeats across many wrappers, such as SlCurrency, SlInvoiceDocument, StockCollection, DocumentCollection and others, so all of them need the same fix. I will add an explicit cast to the business type's nested Filter at each construction site. The cast keeps the service layer's public signatures intact, so callers are untouched. I prefer it to writing a switch-based mapper for every wrapper, which would mean a lot of boilerplate for what is meant to be a pass-through.

The risk is that an enum cast converts by underlying numeric value, not by name. If a service Filter member's value differs from the matching business member's value, or a member has no counterpart, the wrong query runs or an undefined value arrives without any error. That alignment still needs checking for each pair. A test should assert, for every service Filter member, that the casted value equals the same-named business member. It should also confirm that Load and LoadAsync still fill descriptor.RowCount as before.